The EBX type classes under `Sdk.Ebx` prefix every metadata attribute with `global::`: `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute`, `FieldIndexAttribute` and the annotation attributes. In some classes field types such as `PointerRef` are qualified the same way. The prefixes make the long single-line attribute rows hard to read and review, and hide the values that matter, such as offsets, type codes and field indices. I want the shorter names used consistently across these classes. Every metadata value and every resolved type must stay exactly the same.

Each property in `PlanarGrassEntityData` carries three attributes on one line: a hash, an `EbxFieldMetaAttribute` with type code, offset, element type, array flag and element code, and a `FieldIndexAttribute`. All three are written as `global::...`. The class-level metadata is qualified the same way. The useful information, such as the offset 380 for `DrawEnable` or the 68/256/32 triple on `OutProcessingPasses`, is buried in that prefix noise. The same pattern appears in `PlanarGrassMaterialLink`, `PlanarGrassProcessingData`, `PlanarReflectionComponentData` and `AptExternalTextureEntityData`, and probably in many more classes.

The `global::` form resolves these attribute types from the global namespace. Dropping it means the compiler searches `Sdk.Ebx`, then `Sdk`, then the global namespace and any using directives. That works only if nothing nearer has the same name. Types in `Sdk.Ebx` come from game type data, so I need to check that no type there or in `Sdk` is named `HashAttribute`, `GuidAttribute`, `FieldIndexAttribute` or similar. I also need to check `DisplayNameAttribute` and `CategoryAttribute`. If any file has `using System.ComponentModel` inside its namespace block, those two names silently bind to the `System.ComponentModel` types rather than making the build fail.

I keep the `Attribute` suffix rather than shortening to `[Hash(...)]` or `[FieldIndex(...)]`. Shortening that far would make the compiler also look for types named `Hash` or `FieldIndex`, and those names are far more likely to collide with an EBX class. The suffix keeps lookup to the same names that already compile.

For `AptExternalTextureEntityData` I also shorten the `_Texture` field and the `Texture` property type from `global::Sdk.PointerRef` to `PointerRef`. `Sdk` encloses `Sdk.Ebx`, so this resolves, provided no `Sdk.Ebx.PointerRef` exists; that needs the same check. I leave `typeof(global::Sdk.Ebx.TextureBaseAsset)` and the `global::Sdk.Ebx.EntityData` base clause as they are. They are not attribute noise on every line, and keeping the scope narrow makes this easier to verify.

No numeric argument changes. `PlanarGrassEntityData` keeps 48/16/304 and its GUIDs and hash. Every field keeps its offset from 160 through 380, its type code and its field index. `__Id` in `PlanarGrassMaterialLink` keeps `IsTransientAttribute` and index -2. The doc comments stay as they are. Whatever emits these classes should probably be updated to write the short form too. Otherwise the next regeneration brings the prefixes back, and I need to look at how the files are produced.

The full project build is the first check, since an ambiguous name fails there. Beyond that, a test should read the attributes by reflection on a few representative types and assert the values. For `PlanarGrassEntityData` that means class size 304 and alignment 16, `OutProcessingPasses` at 256 with array element code 32, `PitchMesh` at 280 with element type `MeshBaseAsset`, and `DrawEnable` at 380 with index 21. It should also check that the attribute types found are the expected global ones and not a same-named type from `Sdk.Ebx`. For `AptExternalTextureEntityData`, the property type of `Texture` should still be `Sdk.PointerRef`.